User info updates are misbehaving in two ways. An incoming record is looked up under a fixed "name" entry instead of the sender's actual name, so it never matches the right user. The new-level event also never fires on a genuine level rise. Both need to work correctly.

Two bugs show up here. When the incoming data has a "name", the lookup indexes mUsersInfo with the literal string "name" rather than the value carried in data["name"]. Each update therefore goes to the wrong entry, or to none, and the user's stored info is never found. The fix is to cast data["name"] to string and use that as the key.

The level check has an ordering problem. The loop assigns userinfo[key] = val before the switch runs, so by the "level" case userinfo["level"] already equals data["level"], and the strict "<" comparison can never hold. I will capture the previous value in a local before overwriting it and compare that local instead. A null local stands for "not known yet", which keeps the first-level rule from the comment: going from nothing or zero to 5 raises nothing. I still need to confirm that indexing a missing member returns null rather than throwing. A test should show that a rise from 3 to 4 fires the event, while a first level or a rise from 0 does not.